The memory game has no end-to-end test. The other trial games can be booted from level text and played frame by frame, but the memory game cannot yet be exercised that way. It needs its own scene setup, and its rules are untested: a picture matches the card with its word, a wrong pair turns face down again, and a matched pair stays face up and can no longer be clicked. I want a test that plays a one-trial, two-pair level to the end. It should check those rules, a passed result, and one correct answer in the player's best result.

The ingame tests in the other test class already have what I need to boot a level from its text, start it through GameHandler and step frames while an answer callback clicks items. Those helpers are private, though. TrialScene also always builds the same level object: it adds a SpriteItemFactory with the "ItemObject" prefab loaded from resources, then adds the game component. The memory game needs a different setup. It needs its trial and item behaviours, a UI item factory whose prefab is a face-down card, a content grid, a level canvas and a done button. Most of that has to be in place before the game component wakes, as it would be in a real scene.

I don't want to copy the boot and play helpers, so I'll make BootWithLevel, PlayLevel and TrialScene internal and reuse them. I'll also pull the reflection that sets ItemFactory's private itemPrefab into a shared SetItemPrefab. TrialScene gets an optional setup callback. When a callback is given, the level object is deactivated before the game component is added, the callback runs, and then the object is activated, so Awake sees the finished object. When no callback is given, TrialScene keeps adding the sprite factory, so the existing tests stay on their current path. I prefer this to writing a second, memory-only scene builder, because the camera, GUI holder, right layout and initializer would be duplicated.

The card object has a Visuals child that carries the Image background and the Button, with the TextMeshProUGUI text under it. MemoryGameItemObject's private flipAnimCurve gets a flat linear curve. I do this probably so the flip has a well-defined curve without scene data. The game's private levelCanvas and doneButton are filled by reflection with plain objects. The level text has two content words, kala and susi, and I set the lastTrialPairs adaptation param to 2 so the one trial deals four cards. I expect the word cards to be named "txt_" plus the word, and the test picks cards by Item.name on that assumption.

The click order is kala, susi, kala, txt_kala, susi, txt_susi. The first two make a mismatch. After that, the callback does nothing while kala is still exposed, so the next click waits for the cards to turn back. At that point I record that susi is face down too. Once kala and txt_kala have been clicked, I record that both are exposed and that kala's selectable is no longer interactable. Clicks go through the Button's onClick, as a player's would, and the callback always returns null. I cache the card list on the first frame from activeTrialObjects.

I need to handle a few edge cases. The callback only runs while a trial is active and still, so the flip-back and the flip animations should not race the clicks. If the game never turns the mismatched cards back, the wait stalls. The final assertion on an empty queue would then fail, so a stall still shows up as a failure.

The test should pin down that the level passes, that exactly four cards are dealt, that every click was made, that the mismatched pair turned back, and that the matched pair stayed exposed and locked. It should also check that the player's best result for the level records one correct trial.